When a device's model name has spaces inside it, the group tile shows it cut short: "B C" padded with spaces comes out wrong. Setting a new name on the same tile can also leave parts of the old name behind. The tile should show exactly the new name, with padding removed.

The ModelName setter loops over modelNameByteArray and adds one to trimLength for every byte of value that is not a space. It then copies that many bytes. This only works when the name has no leading or inner spaces. For "B C" padded to 41 bytes, it counts 2 and copies "B ", so the C is lost. The buffer is also reused and never cleared. Copying a shorter name over it leaves the old tail in place (for example, from " Vol A  "), and TrimEnd('\0') cannot remove that. To fix this, I set trimLength to index + 1 at each non-space byte, so it ends as the position of the last non-space byte. I also clear the array before copying. An all-space value gives length 0 and an empty string. The outer Trim still strips leading blanks.

Separately, addSpareForm is probably shown modally, and nothing disposes it afterwards. I dispose it once the handling that follows it is done. The test should reassign a padded "B C" to a tile that already holds " Vol A  " and expect "B C" exactly.